The doubloon count on the frontend screens overlaps the coin icon. The number starts just left of the coin and runs rightward into it, which gets worse as the count grows. The number should sit wholly to the left of the coin, whatever its length.

In AddDoubloonsToScreen, creditsLabel is a ShadowTextLabel placed at x 0.14 with GUILocation.TopLeft. That point is therefore where the text begins. doubloonIconLabel sits top-left at x 0.15, so anything wider than that small gap runs under the coin. Even "0" is probably wider than a hundredth of the screen. The comment beside it also says the text is anchored middle-left, which does not match the TopLeft the code passes, so it needs rewriting too.

The simplest fix keeps both positions and anchors the label at its top-right corner instead. The number then ends at 0.14 and grows leftward, leaving the gap to the coin fixed. Moving the label's x further left would only hold for one digit count. Very large totals now extend toward the left screen edge, and I should check that there is room. A test should pin down that the label's right edge stays left of the icon's left edge for both short and long counts.